When the Roll the Ball minigame sets up the local player in BowlingPlayerManager, the player's league standing is never filled in. The slots for that data still get zero placeholders, left over from old cash-buy and pickup-discount values. As a result, anything reading the local player during the minigame sees tier, rank, score and league IDs as zero even when the account has a league ranking. The local player should carry the account's real league tier, rank, score and main and sub league IDs. When no league rank info exists, those values should safely be zero.

Right now the method that prepares the minigame's player list clears BowlingPlayerManager and calls SetPlayerInfo once for the local account. Most arguments come from AccountManager, EquipmentManager and AccountStatisticsManager. Five of them are hard-coded locals that are always zero: a byte btCashBuyGameCount, an int nGameCashBuyCount, a long nChipFluctuation, and two ints, nBuyGamePrice and nIAPProductId. The comments on the last two say they are for a pickup-charge discount, where zero means the normal price. Those meanings do not fit a minigame player record, and the values never carry real data.

I think those five positions in SetPlayerInfo now carry league data: tier, rank, score, main league ID and sub league ID. The byte, int, long, int, int layout lines up with a tier byte, a rank int, a score long and two league ID ints. I still need to check the SetPlayerInfo signature and where those fields are stored to confirm that mapping before relying on it. The cause of the problem is simple: this call site was never updated to supply league information, so the local player always shows up as unranked.

The data comes from RankManager.Instance.MyInfo with RankingType.League and a second argument of 2. That returns a CRankingInfo with Tier, Ranking, Score, i32MainLeagueID and i32SubLeagueID. The meaning of the literal 2 is unclear from here. I should check how other league displays call MyInfo and use the same value, so this screen does not show a different season or bracket from the rest of the UI. I prefer reading RankManager over adding new fields to AccountManager. The ranking data already lives there, and duplicating it would create two sources that could drift apart.

The main edge case is an account with no league entry, or rank data that is not loaded yet. MyInfo could then return null, and reading its fields would throw during setup. I will declare the five locals with zero defaults and only overwrite them inside a null check. That keeps today's behaviour of passing zeros when nothing is known, which matches what the previous code effectively did. I also want the locals to keep the exact types the parameters expect (byte, int, long, int, int), so the call needs no casts. Every other argument stays exactly as it is, and the first argument stays false.

Beyond this method, I should look for other places that build a local or remote player with SetPlayerInfo and still pass the old cash-buy zeros. Those may need the same treatment, although this change only touches this phase. The old local names should go away entirely, so nobody reading the call thinks price or IAP data is still involved.

A test should cover both paths. With a stubbed RankManager that returns a CRankingInfo with known tier, rank, score and league IDs, the player stored in BowlingPlayerManager should expose exactly those values. With MyInfo returning null, setup should complete without an exception, and all five league fields should be zero. The test should also confirm that the neighbouring fields, such as FacebookID, IsNationalPlayer and ActorID, still land in the right slots. That guards against any shift in argument order.